In the plan-sending page, the DataTable holding the current employee's subordinates is named `dt1`, which says nothing about its contents. Readers of the grid-building code must trace back to the `GetAllUnder` call to understand what is being iterated. The name should state that the table holds subordinates.

Right now the code gets the sender's subordinates with `ProcessManageExecutor.GetAllUnder(cEmployee)` and stores them in a local called `dt1`. The loop that builds the grid's row XML then runs `foreach (DataRow dr in dt1.Rows)` and hands each row to `ConvertDRToXml` along with the default sender name and id. The Chinese comment above the call explains that it finds the sender's subordinates, but the variable name does not. So anyone reading the loop on its own sees only a generic table.

I am renaming the local to `subordinates` and updating its one use in the loop. Behaviour does not change: same call, same rows, same XML writer, same arguments to `ConvertDRToXml`. The variable is local to this method, so nothing outside it is affected. I should still check the rest of the method for any other `dt1` references so the build stays clean. No new test is needed beyond the existing grid output staying identical.